When a return invoice (Счет-фактура по возврату, under Другие) is created and posted right away in the same session, the reclamations it refuses do not record who refused them; the "discarded by" field stays empty. It should name the current user, as it does when an existing document is posted. Without that, the audit trail for rejected reclamations is incomplete.

On insert, ExternalDocuments.Save sets c_id from the identity value and clears c_isnew, but it never sets c_author. A loaded document has its author, so the posting step has a name to write as the discarder. A freshly saved one still has an empty author until it is reloaded. Posting through GetDefinition().Accept then probably copies that empty author into recDiscarder on each linked reclamation. The simplest fix is to set c_author to Database.Session.CurrentLogin.Login right after the insert succeeds, next to the c_id assignment. That way the in-memory object matches what a reload would give. I would rather do that than make the accept routine reread the document or fall back to the current login itself. That fallback would hide the gap for other document types and leave the object inconsistent. I still need to check that the author column written by the insert is the same login, so memory and database agree.

The test should cover the whole path. It creates a supply contract and a revision contract with assignment, then a reclamation tied to the supply contract. Next it makes a type 9 document with one link to that reclamation, then saves and accepts it in the same session. Finally it asserts that recDiscarder equals "admin", the test login. If saving or accepting fails, the session's last exception message is shown.